When a picture area is written as hidden, its row always gets the id "picture" and not the area's own id. The shown form uses the area's own id, so the two disagree. A hidden "area2" cannot be matched back to itself, and several hidden picture areas all collide on one id. Hidden rows should carry the same id as shown ones.

In ROW_PictureArea, XMLWriteNotVisible writes a "row" element with the literal id "picture" and visible="0". The doc comment even says this differs from the id XMLWrite uses. The id is a fixed string where m_ID belongs, so a hidden area's row loses its identity. Anything reading the XML back, or toggling visibility by id, probably cannot find it. The fix is to write m_ID as the id attribute and keep visible="0". I'll also correct the comment so it no longer describes the old behaviour. Whether any reader depends on the literal "picture" still needs a look before I change it.

The test should pin the exact output. I'll build ROW_PictureArea("area2") and write it hidden through an XmlWriter with the declaration omitted. Then I'll assert the string is a self-closed row with id="area2" and visible="0", in that attribute order, so both the id and the hidden flag are checked.